The pickup-object code is harder to read than it should be. Local variables have misleading or throwaway names. One is called i_Position but is really a mount offset. Another is called tbomb but holds the referee's spawn object, and a third, ref1, is the referee itself. Several calls cast objects to TorqueObject when the cast seems to add nothing. The comments on the on-ground, in-air and dead state classes name classes that do not match the actual ones. I want this tidied so the code reads clearly and the comments are accurate, with gameplay behaving exactly as it does now.

This is a readability pass, and nothing about gameplay should change. Collection mounts the actor on the collector at a fixed offset of (0, -0.9), with flip inherited. The respawn path checks for a FlagObject component before moving to the next bomb spawn point. When spawning ends, collisions come back on and the player object type is set. Registration adds the object to the pickup list and tags it with the pickup object type. The castle-collision branch warps and redirects the referee according to the last hit colour. All of that stays as it is. Only names, casts and comments are in scope.

The names are the main problem. i_Position reads like a world position, but it is the offset passed to Mount, so I will call it mountOffset, which fits the comment above it. In the castle branch, tbomb holds whatever getSpawnPoint("Referee") returns, and that has nothing to do with a bomb. ref1 is the RefereeMovement component. I will rename them refereeObject and referee. All of these are locals, so the renames cannot reach beyond their own method bodies.

Next are the casts. The code writes ((TorqueObject)base.SceneObject).Components, ((TorqueObject)_actor).SetObjectType and ((TorqueObject)SceneObject).SetObjectType. These read as if the underlying types were not TorqueObjects, or as if the code had to pick a particular overload. Both _actor and SceneObject are probably scene objects derived from TorqueObject, so the upcasts should add nothing. A build will confirm that. The other risk is that a derived type hides Components or SetObjectType with its own member. In that case dropping the cast would change which member runs. I need to check those members on the actual types before I drop the casts. If something is hidden, that cast stays. Elsewhere the codebase has the same habit, with TorqueObject casts on HolderObject.Actor and "as MBBasePlayer" after a generic FindComponent<MBBasePlayer>(). Those get cleaned up at the same time, so the style ends up consistent.

The comments on the nested state classes say that anything deriving from puActorOnGroundState, puActorInAirState or puActorDeadState must restore member data in Copy. The classes are actually PuObjectOnGroundState, PuObjectInAirState and PuObjectDeadState. A reader searching for the names in the comments will not find them. I will correct the comments to name the real classes and keep the warning about Copy itself, because that rule still holds.

Some alternatives are on the table. I could also restructure the duplicated referee branches, where Red and non-Red differ only in which warp points are used. I could also rename the i_Collector parameter. Both go beyond tidying. Folding the referee branches together risks changing the order of WarpTo, ChooseDirection and MoveTo. Renaming the parameter touches a signature that overrides may share. I am leaving both alone and keeping this change strictly behaviour-neutral. Other files get the same kind of treatment: clearer local names in the castle lock logic, dropped float casts in the toss code, and comment typo fixes. None of that needs coordinating with this file, because everything renamed here is local.

For verification, the project has to compile cleanly. Name collisions within the same scope would show up as errors, but the build alone would not confirm that the casts were truly redundant, since a hidden member compiles either way. Behaviour should then be checked where each piece runs. Picking up an item should mount it 0.9 units above the holder and make it face the same way. A respawning item without a FlagObject should move to a bomb spawn point, and a flag should stay where it is. A castle collision should still warp the referee to the opposite corner from the last hit colour, then move it toward the other side and force-spawn the toss bomb.